The page-adorner behaviour for fixed documents is hard to follow because several of its private members have names that do not say what they hold. One canvas field is named as a second selection glyph canvas, yet it is where annotations draw their adorners. Another is just a second annotation canvas, though it holds the clipped glyph copy. A helper called a cache actually builds a fresh copy. Please give these internals names that match their roles so the rendering code reads correctly, with no change to what is drawn or in what order.

The behaviour attaches a Canvas named adorner to the fixed page and stacks five children in it: _annotationCanvas, _annotationCanvas2, _selectionPath, _selectionGlyphCanvas and _selectionGlyphCanvas2. Insertion order is the z-order, as the comment by those Add calls says. On detach each one is cleared and set to null. When annotations update, _annotationCanvas and _selectionGlyphCanvas2 are cleared, and _annotationCanvas2 gets annotationClipGeometry as its Clip. Then, for the first annotation that touches the page, a GlyphCanvas() copy goes into _annotationCanvas2. Each annotation renders through an AnnotationRenderContext built from the fixed page, _annotationCanvas, _selectionGlyphCanvas2, the clip geometry and the Annotations collection.

The names hide what is going on. _selectionGlyphCanvas2 has nothing to do with the selection. It is the canvas handed to the annotation render context, so it is where annotations put their adorners, and it is cleared together with the annotation canvas. _annotationCanvas2 is the glyph copy clipped to the annotation geometry. CacheCanvas does not cache anything either. Each call makes a new Canvas that copies Opacity, OpacityMask and the other settings of the source, nesting level by level. Its own doc comment describes a copy. The local variable e for the render context reads like an event-args name and suggests a handler that does not exist.

My plan is to rename things in place. _annotationCanvas2 becomes _annotationGlyphCanvas, _selectionGlyphCanvas2 becomes _annotationAdornerCanvas, CacheCanvas becomes CloneCanvas, and e becomes context. I also want to drop the bare "// Fields" and "// Methods" markers, since they add nothing. I thought about reordering the fields or splitting the annotation and selection setup into separate helpers so the grouping would be clearer. That would touch the Add sequence, though, and the order of those calls is the z-order. A rename keeps every statement in its current position, so draw order, clipping and clearing all stay exactly as they are.

These are all private members, so nothing outside the class should break. It is still worth checking the project for anything that reaches these fields by name through reflection or in XAML, though that is unlikely. Every use has to move together: the declarations, the detach cleanup, creation and the adorner.Children.Add calls, the clear and clip in the annotation update, the context constructor argument, the Children.Count check that adds the glyph copy, and the one call site of CacheCanvas in the loop that copies child canvases into targetPanel. Missing any of these would fail to compile, which is a useful safety net. Nearby comments still mention a "second annotation canvas" and "both canvases". They read all right with the new names, but I should look them over.

One thing to keep in mind is that the adorner canvas is the last child. That means annotation adorners draw above the selection path and selection glyphs, even though it sat next to the selection fields before. The new name describes what the canvas does and not where it sits, so the comment about the selection drawing over annotations now needs a closer read to make sure it still matches the real stacking.

Since nothing should change in behaviour, a test should pin down what the renames might disturb. After attach, the adorner should have five children in the same order. After an annotation update, the glyph canvas should have the clip geometry set and hold exactly one glyph copy once a page-touching annotation exists. The adorner canvas should be empty before rendering and receive whatever the render context adds. Detach should clear and release all five.